The service controllers no longer build against the updated shared result and configuration types. Every place that copies a manager result's status code onto the outgoing Nancy response now fails to compile, and so does setting the connection string on the per-request user configuration. The same failure shows up across several controllers. What I want is for the services to build again and to behave exactly as before: each response carries the manager's status code and content type, the Location header on created resources stays correct, and the connection string still reaches the configuration.

Throughout this controller, each action runs a manager call and takes the returned result object. It converts the content to a Nancy `Response`, either by casting it or through `ResponseUtils.Serialize`, then sets `response.StatusCode = result.StatusCode` and sometimes `ContentType`. The create path does the same on `result1` after it builds the `Location` header from `Request.Url.Path` and `result.ResourceId`. That plain assignment only compiled while the result's `StatusCode` had the same type as Nancy's `Response.StatusCode`.

The shared result types are now probably defined outside anything that knows about Nancy. The `Keys` alias in a sibling controller now points at `WebApi.Shared.Keys`, which fits that picture. So `result.StatusCode` is no longer Nancy's `HttpStatusCode`. It is probably either `System.Net.HttpStatusCode` or a plain integer, and I still need to confirm which. Either way, the assignment needs an explicit conversion. The configuration object has likely changed in a related way: its `ConnectionString` now seems reachable only through `IUserConfiguration`, probably as an explicit interface member. That means `config.ConnectionString = connectionString` no longer resolves.

The conversion I'm using is a cast, `(HttpStatusCode)result.StatusCode`, applied the same way at every assignment site. It matches what the other controllers need: a plain assignment, an object initializer in the notify controller, and a switch with a comparison in the resource controller. The alternative is a small helper or extension that maps one enum to the other. That would add a new name for something trivial, and it would have to live somewhere both projects can see. Nancy's status code enum uses the numeric HTTP codes as its values, so a cast keeps the number unchanged. That includes codes outside the common set, because a cast never fails on an undefined member. For the configuration I'm casting `config` to `IUserConfiguration` just at the assignment. I'm not changing the variable's declared type, because the object initializer still sets `IsMultiDb` and `PermissionsContext` on the concrete type.

An unqualified `HttpStatusCode` in the cast has to resolve to Nancy's enum. If the file imports both `System.Net` and Nancy, the name is ambiguous. Since the cast adds new uses of the bare name, I'm dropping `using System.Net;`. Before I do, I need to check that nothing else in this file uses types from `System.Net`, such as `WebUtility` or `HttpWebRequest`. If something does, I'll qualify it instead. Qualifying every cast as `Nancy.HttpStatusCode` would also work, but it is noisier than the rest of the code.

The other controllers need the same treatment. In the resource endpoint, the switch must cast before comparing against `HttpStatusCode.OK` and `NotFound`, otherwise the case labels no longer match the switch type. The notify controller's `new Response { StatusCode = ... }` needs the cast too. After that I need a full build of the solution to find any remaining sites I haven't reached yet. The unrelated interop and console-hosting edits in the same batch don't touch this logic.

Tests should pin down that the status code passes through unchanged. A manager returning 201 should produce a 201 response with `Location` set to the trimmed request path followed by the resource id. A 404 from the resource endpoint should give an empty body with that status. An uncommon code should come back numerically identical. A content type from the result must still override the default of the string-to-response conversion. There should also be a check that the connection string given to the controller ends up on the configuration handed to the manager.